The XMLSerializer helper that parses XML from a string, not from a stored file, has the unclear name `Deserialize2`. Callers cannot tell how it differs from `Deserialize`. Give it a name that says it reads from text, and update every caller so the build and the currency tests still pass.

`XMLSerializer.Deserialize<T>(path)` loads a string through `ES2.Load(path, ES2Config)` and passes it to `Deserialize2<T>(text)`. That method wraps the text in a `StringReader` and runs it through an `XmlSerializer` for `T`. Its doc comment already says it reads from XML text rather than from storage, but the name says none of that. I'm renaming it to `DeserializeFromText`. An overload of `Deserialize` taking a string would not work, because both versions take a single string and would have the same signature. The method body stays as it is, so behaviour does not change.

Every call site has to change with it: `Deserialize` itself, `CurrencySystem`'s default-settings load from the Resources `TextAsset`, and the currency tests. The project probably has no other callers, but I'll search for leftover `Deserialize2` references. The existing tests already pin down the behaviour under the old name: an empty `<dictionary />` gives an empty dictionary, and a duplicated key throws `InvalidOperationException`.